On the About screen, pasting text that is not a licence and clicking "Aplicar licença" must show why it was refused ("O texto informado não é uma licença."). The pasted text must stay in the box, and the licence already in use must remain valid. A test should lock this in.

The UI tests in this class already open screens in a window with Abrir, reach private controls with Campo<T>, and press buttons through Botao and Clicar. Nothing covers what the About screen does with rejected input. A regression could clear the field, say nothing, or drop a licence that was working, and no test would catch it. I add an AvaloniaFact in the same style rather than a test of the licence logic alone, because the complaint is about what the user sees and what stays in place on the screen.

The test first calls Licenca.Carregar() so a valid licence is active. It opens a SobreView, types "texto qualquer" into _token and clicks "Aplicar licença". It then asserts the exact message in _resultado, that _token still holds the pasted text, and that Licenca.Valida is still true. It closes the window at the end, as the other tests do. I still need to confirm that SobreView has _token, _resultado and that button label, and that the screen produces this exact message.